Across the game-logic services, custom message channels are written as bare numbers. This file uses 401 for guild replies and 301 for guild requests, and other services use 101, 201, 1300 and others. Nothing in a call site says which subsystem a number belongs to. That makes pairing a request with its reply, or spotting a wrong channel, hard. I want every channel reference in this alliance service to name its meaning, with identical runtime behaviour.

Today this service registers OnAllianceHandler on server channel 401 in Start and unregisters it with the same literal in Stop. Its two request helpers, the chosen-colour request (CS_GUILD_STATE_CHOOSED_COLOUR) and the guild-info request (CS_GUILD_GUILD_INFO), send on client channel 301. The numbers work, but they are magic. Several other services also hardcode 401 and 301, and one of them registers OnArmyHandler on server 301. So the same number appears with different meanings on the send and receive sides, and a reader can easily confuse client 301 (guild) with server 301 (army management). I'm moving every use to named constants in a client-side table and a server-side table, Define.ClientMsgDefine and Define.ServerMsgDefine. Here that means CLIENT_CUSTOMMSG_GUILD for sends and SERVER_CUSTOMMSG_GUILD for the callback.

The constants must keep exactly the old values (guild server 401, guild client 301) so nothing on the wire changes. The Start/Stop pair must use the same constant so the unregister still matches the register. The sub-message ints inside the VarStore stay as they are; only the channel argument changes. The remaining services get the same treatment, and a search for leftover literal channel numbers is still needed. A test should pin down that the constants equal the previous literals. It should also check that Start followed by Stop leaves no guild callback registered, and that both requests still go out on the guild client channel.